The typed dataset for the web sync error log gives its row class and helper methods a leading underscore: _WebSyncErrorLogRow, Add_WebSyncErrorLogRow and New_WebSyncErrorLogRow. Code that logs sync errors has to use these awkward names, which probably also differ from how other typed rows in the same datasets namespace are named. The row type and its helpers should be called WebSyncErrorLogRow, AddWebSyncErrorLogRow and NewWebSyncErrorLogRow. Nothing else should change: the table keeps its name and rows are created, added and read exactly as before.

Today _WebSyncErrorLogDataTable derives from TypedTableBase<_WebSyncErrorLogRow>. The underscore name is used in several places: the int indexer casts Rows[index] to it, Add_WebSyncErrorLogRow takes it, and New_WebSyncErrorLogRow casts NewRow() to it. NewRowFromBuilder constructs it, GetRowType returns its typeof, and the row class declares it along with its internal constructor taking a DataRowBuilder. The underscore probably comes from how the table is named in the schema. The WebSyncRequest dataset uses plain names such as tableWebSyncRequest, so the error log dataset is the odd one out.

I will rename only the row type and its two helpers and keep _WebSyncErrorLogDataTable as it is. The row's private field table_WebSyncErrorLog and the cast in its constructor also stay. The code itself suggests renaming the table class as well, but that widens the change. It would also reach into whatever name the DataTable carries, and that name may be tied to schema or serialization. Renaming the row is enough for callers, who mostly deal with rows.

Several places need care. The row class is partial, and there may be a hand-written partial _WebSyncErrorLogRow elsewhere. If that file is not renamed too, it still compiles, but as a separate class, and its members quietly drop off the real row type. So I need to search for every partial declaration. Elsewhere in this file there may be typed row-changed event args, event handler delegates or FindBy methods that use the old name. Those must follow, or the file will not compile. Every caller of Add_WebSyncErrorLogRow, New_WebSyncErrorLogRow or the old type name needs updating. The schema's codegen naming for this table probably needs to match as well, otherwise regenerating the designer file brings back the underscore names.

A test should pin down four things. NewWebSyncErrorLogRow returns a WebSyncErrorLogRow whose Table is the _WebSyncErrorLogDataTable. GetRowType reports typeof(WebSyncErrorLogRow). AddWebSyncErrorLogRow increases the row count. The indexer returns the same row instance that was added. A compile check that no reference to the underscore names remains would also catch a forgotten partial or caller.